Dragging something onto a SlotControl whose first data format holds an object other than our drag-drop information throws instead of being ignored. This affects both drag-enter and the later drop-related handler. Foreign or unexpected drag payloads should be skipped quietly, the same way a null payload already is.

In OnDragEnter, and in the handler further down that deals with a pattern color or pattern color ref, the code reads the first format with e.Data.GetData(e.Data.GetFormats()[0]) and direct-casts it to DragDropInformation. A null result survives the cast, and the following null check skips it. But any payload of a different type, such as text or a file list from another application, makes the cast throw. The comment in OnDragEnter even states this. The existing null check is clearly meant to be the "not ours" gate, so switching to an `as` conversion makes a foreign object arrive as null and take the same path. That is cleaner than wrapping the calls in try/catch or checking types separately.

Both call sites need the change, and the OnDragEnter comment should describe the new behaviour. A test should drag a non-DragDropInformation object into both handlers and check that there is no exception and no visualisation or drop handling. It should also check that a genuine DragDropInformation still gets handled.